The session property that holds the back-office API token is misspelled as `Sessao.Tokem` throughout the code. Every caller has to repeat the typo and it invites mistakes. It should be spelled correctly everywhere it is used. Nothing about what gets stored or sent should change.

`Sessao.Tokem` carries the integration token. The login view model sets it from `SensitiveTokenHelper.ParaSalvar(Token, _tokenArmazenado)`. The mesa API service constructors, the audit and sync services, the `Configurado` checks and the raw Authorization headers all read it, and so do the tests that seed the session. I want to rename the property itself, not add an alias beside it. A second name for the same value would leave two spellings in use, and the typo would keep spreading. Because this is a compile-time rename, any caller I miss shows up as a build error. That includes test fixtures such as `Nuvem`, which also clears the value with a chained assignment alongside `BaseURL`.

One edge case matters. The lines written out with the `[INTEGRAÇÃO]` header use the key text `Tokem=`. That key is probably read back by something else, so I keep the literal as it is and change only the property reference next to it. The existing audit and mesa tests should keep passing unchanged, apart from the renamed property references. They already cover the token reaching the back office through the queue.